Two small spots in the booking details view model are messier than they need to be. The manual output control check ends with a stray double semicolon. The move-to-next-item code copies SelectedItem into a redundant local before computing the next index. Tidy both without changing behavior, so the code reads cleanly.

The line that sets isManualOuputControl compares the count of extra BookingItems with the total count minus nbItemMissing, and it ends with ";;". The second semicolon is an empty statement that does nothing, so removing it is purely cosmetic. In the move-to-next-item path, the code first sets SelectedItem.BackgroundColor to white. It then copies SelectedItem into a local named selectedItem, used only to read IndexNumber. That local differs from the property only by case, which invites confusion. I'll read SelectedItem.IndexNumber directly and drop the local.

The one thing to check is that SelectedItem cannot change between the color assignment and the index read. Its setter could fire side effects, but nothing between those two statements assigns it, so reading it directly gives the same value. The bound check against BookingItems.Count is unchanged. This is a refactor, so no new test is needed. Any existing test that steps through items should still pass.